The algorithm wrapper class has accumulated casting noise that makes its arithmetic harder to read and review. Many lines cast `DownSampleSize` to `int` even though it is already an `int`. Many `double` values are written with `f` float literals, and several operands that are already the right type are cast anyway. A few strings and `EntryPoint` names sit in needless parentheses. I want this cleaned up so each expression says only what it means. Every computed value must stay exactly the same: the down-sample scaling, the overlap sizes, the thresholds and the box centres.

Right now the class repeats `(int)DownSampleSize` throughout the down-sample branches: in the transform setup where `mat[0]`, `mat[3]`, `mat[5]` and `mat[7]` are scaled, in the blocks that halve `offsetRows`, `offsetCols`, `lastRows` and the vertex coordinates, and in the mask and crop setup. `DownSampleSize` is declared as a private static `int` property with value 2, so every one of those casts does nothing. Some lines also wrap the whole quotient in `(int)(...)`. The same kind of noise appears elsewhere: `LimitZ` defaults to `50.0f`, locals and comparisons use `0.0f` and `1.0f`, the bounding-box centres multiply by `0.25f` and `0.5f`, and `EntryPoint = ("...")` and the error message string sit in pointless parentheses.

The worry with any cast cleanup is a silent change in meaning, so I check each kind of edit against that. The float literals are the easy case. 50, 0, 1, 0.25 and 0.5 are all exactly representable in single precision, so switching to double literals gives the same bits. The `DownSampleSize` casts are int-to-int. That leaves integer division as the intended behaviour in the offset and corner halving, which the comments describe: 101 becomes 50. Dropping the outer `(int)(offsetRows / DownSampleSize)` would still compile if `offsetRows` were a `double`, so the compiler does not confirm it for me. The same holds for `leftTopPosX` and `leftTopPosY`.

The unsigned arithmetic in the overlap routine gets the same treatment. The `uint` casts go from `width1`, `height1`, `right_x - left_x` and `bottom_y - top_y`, and from the `PT` fields `X` and `Y`, which are declared `uint`. If any of the remaining operands were a signed int, the sum would widen to `long` and the assignment to `uint` would fail to build. So the compiler will catch any mismatch. I keep the `(long)` casts inside the `Math.Abs` distance expressions, because those guard against unsigned wraparound and do real work.

Where a `double` cast sits beside a value that is already promoted, dropping it is harmless. This covers `pointsIn.Points[i].z` compared with the double `LimitZ`, and the `RawData` element multiplied by `invMat[2]`. In the area share I keep `(double)validCount` so the quotient stays floating point, and drop only the second cast on `iTotalCount`.

The two cases I must confirm by hand are `baseHeight / PixelSizeZ` and `heightThreshold / PixelSizeZ`. The comments call `PixelSizeZ` a rounded pixel size, and it may well be an integer. If `baseHeight` or `heightThreshold` were also integral, removing the casts would quietly turn 35 / 3 into 11 instead of about 11.67, and the compiler would not complain. Before I drop those casts I need to check the parameter types in those method signatures. They are probably `double`, and if not, the cast on the left operand has to stay. I also need to check that `divide_factor` and `multiplier` are ints where `DownSampleSize` is assigned or multiplied in. Nothing outside this class should need to change, since no signatures move.

This is meant to be a pure refactor, so a test should pin down that outputs are identical, not that anything new happens. I would run a down-sampled map, one where `Mat[0]` differs from `PixelSizeXY` by more than 2, through the transform setup, the area-percent path and the bounding-box routines. The checks are that the offsets still truncate (101 to 50), that the matrix origin for `leftTopPosX` 100 is still 630, and that the box centre is the average of the four corners. The overlap routine should still report the worked example, x1=0, w1=10 and x2=8, w2=10, as overlapping. The base-height and height-threshold conversions should still produce fractional values like 11.67 and 66.7, not truncated integers.